Converting old 5.0 and 4.1 keyboard files gives broken keys. Key-top type lands on one cell, but text, image, sound, font, event and combine data land on the mirrored cell. On non-square layouts this may fail outright. Reading text and WAV sounds are never picked up from the old file. For 4.1, combine settings are looked up in a section those files don't use. Converted keyboards should keep every key's settings on the right key, with reading text, sounds and combine data taken from the file. The converter should also build against the version and combine-type names now used by the export side.

In the 5.0 and 4.1 branches, the loop over x and y writes the key-top type into stsKeyInfo[y, x]. Almost everything else goes into stsKeyInfo[x, y]: view text, image path, edging, read type and text, WAV path, repeat flag, font defaults, event fields and combine fields. The existing comment even points out the mismatch. The 4.0/2.0 branch indexes [y, x] throughout, so [y, x] is the convention the rest of the code expects. The fix is to switch every per-key write in these two branches to [y, x]. Moving the key-top block to [x, y] would be the wrong direction. If the array is sized rows by columns, as [y, x] elsewhere suggests, the current writes can probably go out of range on a non-square grid and send the file to the catch block.

The second fault is the file path. In both branches, KeytopRead is fetched with string.Empty as the file argument, so the reading text is never read from strOldKbdFile. In the 5.0 branch the WAV name is not read at all. str is set to empty before the sound-list lookup, so a key only gets a sound when a list entry's old name equals the empty string. The 4.1 branch does read KeytopWav, but also from an empty path. I want all of these to read from strOldKbdFile with the same "通常" section and x-y key names as the other fields. The 5.0 branch then needs a real KeytopWav read feeding the existing sound-list search. In the 4.1 branch the leftover assignment of an empty string just before the WAV read becomes redundant but harmless.

Third, the 4.1 branch reads CombineDiv, CombineSize and ParentPos from a "KEY" section. The branch's own comment says 4.1 uses the same 通常 section as 5.0. "KEY" with row-column names belongs to the 4.0/2.0 layout, so these three reads should use "通常". I keep the x-y key naming and the Y-first, X-second order of the split values. CombineSize "2,3" still gives X 3 and Y 2. An unknown CombineDiv still leaves the type alone. A missing CombineSize or ParentPos still splits to one field and throws into the catch. I leave that behaviour as it is, because all three keys are now read from the file instead of defaulting.

Alongside this, the version and combine-type names need to match the export code. The shared event-conversion file is compiled into this tool under OPETRANS, and it switches on _OpeVer.VER2_0, EX1_0, EX2_0 and EX2_1. So the branches here move to those names: 5.0 becomes VER2_0, 4.1 becomes EX1_0, and 4.0/2.0 become EX2_0/EX2_1. KeyCombineType.enNone, enChild and enParent become _KeyCombineType.NONE, CHILD and PARENT. This also covers the 4.0/2.0 branch, whose logic otherwise stays as it is. I still need to confirm that the shared enum definitions exist with those members. Any other switch on the old names in this project needs the same rename.

Everything else in these branches stays the same: the version string "5.0", the font defaults, edging forced true in 5.0, and the TransEvent call. The TransEvent call now probably resolves to the shared implementation, and its event mappings deserve a quick check against what this tool produced before.

A test should convert a non-square keyboard, for example three rows by five columns, from both a 5.0 file and a 4.1 file. For a few asymmetric positions it should check that key-top type, text, image, read text, WAV path and event end up on the same stsKeyInfo[y, x]. It should check that KeytopRead and KeytopWav values from the file come through, and that a WAV name is mapped via the sound list. For 4.1, a combined parent and child written in 通常 should give the expected combine type, size and parent position. A key with no combine entries should land in the catch path, as today.